The private-table search test is unreliable. When a player searches the lobby for a private table by its code, the matching row never shows up. This is because the server's private table list response is never passed on to the lobby. The test also writes a debug dump to a temp file and waits with no clear failure message. Searching should show the table, and the test should confirm this cleanly.

Right now the test sets SearchTable to "pt101" and calls TableView.findPrivateTable. It then waits on Engine.RunUntil for the row, with a limit of 8. After that it writes the private list, the dialogs, the search field, the user, the error count, the subscriber counts on the PrivateGameListEventer and PrivateTableListEventer delegates, and the last log lines into a file under /tmp. That dump was for chasing why the row never appeared. The cause is in ServerManager: the branch that checks PrivateTableListEventer for null holds only an empty statement, so the delegate never gets the response.

Once ServerManager calls PrivateTableListEventer(responseParam), the row should appear. The dump is no longer needed. I am replacing RunUntil with g.Until(..., "search result"), which matches the other tests and names what the test was waiting for if it times out. I keep the assertion that the row shows alice with a Join action, and I keep the join flow that follows it.